After the shared enums in SELMELIN.POCOs.Enums were reorganised and renamed, the campaign management code probably no longer compiles cleanly: enum names it uses unqualified don't resolve, and the name Shift may become ambiguous. It needs to build again with unchanged campaign behaviour.

CampaignManager imports several SELMELIN.POCOs namespaces, including SELMELIN.POCOs.Shift, but not the members of the Enums class. Other data-layer code now uses the new enum member names, such as QuartzJobTypes.QuestionnaireRecurrence, DataImportStatusResult.ImportFailed and TaskActionStatus.PendingApproval. This file probably refers to some of those enum types without the Enums. prefix, and they no longer resolve. I want to bring Enums into scope with a static import instead of qualifying every use. That keeps the many call sites in this large class untouched.

A static import also exposes every nested type of Enums. "Shift" already names both a namespace and the class SELMELIN.POCOs.Shift.Shift, so it could probably become ambiguous. A using alias inside the namespace block pins Shift to the POCO class. I'm also giving campaign_task_pois the explicit type List<CampaignTaskPoi> so the type the loop relies on is clear at the declaration.

Nothing here should change runtime behaviour. The test is that the project builds, and that assigning a questionnaire to a campaign task still marks the questionnaire as used and loads the task's POIs.